The level-select screen's start-up code is hard to read. It uses vague local names such as `temp`, `nowabc` and `num`. It casts values that probably already have the right type. It keeps a one-use local just to call `init` on a page. Whoever works on this layout next has to decode these names before they can trust the code. I want the code to read clearly, using names that say what each value means, with no redundant casts. The screen must behave exactly as it does now.

`Start` reads the pack's level info from `ReadChapter.packValue(ShareClass.Pack)` into `packval`. It then calls `chuangj` one or more times to build level pages and sets `contentH`. For packs under 30 levels it splits the count, giving `packval[1]/2` to the first page and the rest to the second. Later it scrolls to the current level by adding 300 per group of ten, using `now / 10`. `chuangj` instantiates `gPage`, parents it under `content`, resets the scale, and calls `theme_gPage.init(start, num, part)`. Nothing here is broken. The problem is readability: `temp` is really the first page's share, `nowabc` is the index of a ten-level block, and `num` is a count.

I'll rename these to `firstHalf`, `block` and `count`. I'll drop the `(int[])` cast on `packValue`, since it probably already returns `int[]`. I'll also drop the `as Transform` after `Instantiate(gPage)`, because the generic overload probably returns `gPage`'s own type. And I'll inline the `t_gp` local into one `GetComponent<theme_gPage>().init(...)` call. The other option would be to restructure the pack-size branches. That would risk changing layout numbers, so I'll leave them and their comments alone. No other file changes.

The edge cases are the type assumptions. If `packValue` or `gPage` did not have the types I expect, the code would fail to compile rather than misbehave, so a clean build confirms them. For an odd count under 30, the first page still gets the rounded-down half and the second gets the rest. A check should pin down that page count, each page's start index and count, `contentH`, and the scroll offset all stay the same for a 5-level pack, a 20-level pack and a 30-level pack.